Calling Start on this background service from two places at nearly the same moment can spin up two worker threads. Only one worker thread should ever run, no matter how many callers start the service at the same time, so duplicate work and contention on shared state don't happen.

Start takes a lock and, if the worker is already active, just signals SleepManualResetEvent and returns. Otherwise it leaves the lock and then builds and starts WorkingThread. IsActive is apparently only set once the new thread is running. So two callers can both pass the check before either thread flags itself active, and each creates its own thread. The check and the thread creation are not atomic, and that gap is the whole problem.

The fix is to set IsActive = true and create, configure and start the thread all inside the same lock. A second caller then sees the flag and only wakes the existing worker. Flipping the flag inside the lock but starting the thread outside it would also close the race, but keeping everything together is simpler and costs little. Thread.Start doesn't block on ThreadFunc. I still need to check that ThreadFunc and Stop don't take this same lock in a way that could deadlock, and whether ThreadFunc sets or clears IsActive itself, since it now starts out already true. A test should call Start concurrently from many threads and assert that only one worker runs.